The application uploader's progress event is misspelled "UpgradeProgressChnagedEvent", unlike the firmware's UpgradeProgressChangedEvent. Callers subscribing to both are easy to get wrong, and the name reads as a typo in the public API. It should be spelled consistently, and every subscriber should keep working.

The panel wires firmware and application progress to the same Progress handler. Firmware exposes UpgradeProgressChangedEvent, but application exposes UpgradeProgressChnagedEvent. Its backing field is already named UpgradeProgressChangedEvent_Event, so only the public event name carries the transposed letters. I rename the event itself and do not add a correctly spelled alias beside it. An alias would leave two names for one thing, and the event has few subscribers. This is a rename, so the add/remove accessors and the field stay as they are, and behaviour does not change.

Every subscriber has to move with it. That means the form's wiring here and the test that collects ProgressPercentage values during Application.UpgradeAsync. Since the old name will no longer compile, the build should surface any subscriber I miss. I also want to tidy other unclear local names in the same pass. The existing test should still pin that application progress events fire under the corrected name during an upload that completes with Success.